The boss test suite has no coverage of the Tenshi fight (job 42). I want a test that drives it from start to finish. It should check that talking to her starts the fight and switches the music to her track, and that she cycles through several attack states. It should check that falling into the pit brings the player back with a rescue platform waiting below the respawn point. It should clear each health bar, end the fight with the quest recorded and the player carried up, and confirm that on a later visit she still offers the elevator ride when talked to. The shared hit helper also has to stop striking while the player is frozen, so that hits actually land.

The Hit helper in BossTests2 waits until the enemy has takeDamage set and gameplayDeltaTime() is positive, with a limit of 900 frames. Then it makes the player invincible and calls Strike. That was enough for the earlier bosses. Tenshi's fight, though, has moments where she is damageable and the game is running but the player is held still: respawns after a fall, stage transitions, cutscene-like beats. A strike issued then is probably ignored. The test would then wait out the next stage check and fail without saying why. So I am adding !Run.Player.stopped to the wait condition. It only makes the wait stricter, so the existing boss tests should behave the same unless one of them used to strike while stopped, which would be a bug in that test anyway.

For the fight I need a scene that has every reference Tenshi touches. If any is left null the component will probably throw, and NoExceptions would fail. Flying platforms get a small builder. Each is a Solid body with a "Sprite" child that carries an Animator, a PlatformCatcher and RockChunks particles, plus FlyingPlatformSmall. The builder comes in two forms: a prefab, which is the rescue SmallPlat she spawns, and placed scene platforms marked permanent. A second builder makes the two stage halves. Each is a pivot at the arena centre with a "Blocks" child offset by plus or minus 110, because the floor rises and sinks during the fight. The rest is hidden walls, a large solid, the hitboxes, the sky and clouds, the rock laser, the indicator, the speed curve and the "tenshi" music clip. I make Tenshi's NPC component disabled from the start so the test can later check that it gets turned on after she is beaten.

I considered one big wall-and-floor setup taken from the earlier bosses. It does not fit, because Tenshi moves the ground itself. The pit with DieOnHit is what makes the respawn path run at all.

The test should pin down several things. After the first Talk she is in "Idle" and the AudioSource clip is "tenshi". Over 300 frames she passes through more than two distinct states, so the AI actually runs. After a drop to y 200 a "SmallPlat(" instance appears at exactly (-1670, 370, 0), and within 40 frames the player is back above y 400. For the bars I set health to 1 and wait for Idle with takeDamage. Then I hit and expect startingHealth to move to 15, then 20, then 20, each with health above zero. A final hit and Talk should set quests[22].one to 1, enable the NPC, and put the player above y 2100.

The return visit is the other edge case. After reloading the level I wait for the old Tenshi reference to go null and a new one to appear once the fader is done. She should be in "Dead" with the first line "You're back?". I stand beside her, centre the mouse, hold mouse0 for a frame and talk. After 60 frames the player should again be above y 2100. That confirms the elevator works on a later visit, not only straight after the fight.

Nothing else has to change. The test relies on the existing helpers Body, Block, Wall, P, PC, Floor, Count, Put, Talk and Curve, and on the Scenes utilities.